In player builds, the footballer doesn't update its animation names or mesh scale from the mesh's rotation. That logic only runs inside the Unity editor, so built games can show players with the wrong orientation or animation. It should run at runtime too. The editor-only jersey and shoe handling should stay editor-only.

Right now the editor-only section begins somewhere above the early return, covers `CambiaMagliette()`, and keeps going through the rotation check. That check looks at whether `mesh.localRotation.y` is above 0.05f. It then sets `nomeAnimazione` and `nomeAnimazioneCorsa` from `animazioneIdle.name` and `animazioneCorsa.name`, and in the other branch it forces `mesh.localScale` to absolute values. All of this is compiled out of builds. I'll close the conditional right after `CambiaMagliette()` and reopen it just before the `!Application.isPlaying` block that resets the alpha on `maglietta`, `scarpaDX` and the others. Only the orientation logic moves into runtime code. I'm not widening the whole method, because the colour resets and the jersey swap are editor concerns.

Now that this runs everywhere, `animazioneIdle` and `animazioneCorsa` must be non-null at runtime, or `.name` throws. So the test host that builds a calciatore has to assign both clips, for example PlayerIdle and PlayerDx. A test should pin down that, with no editor define, the animation names are set and the scale stays positive for a rotation at or below 0.05.